When the game runs on a machine whose locale uses a comma as the decimal separator, the bend patterns read from the text resource come out wrong or fail to parse. Values like curve amounts, directions and pattern angles should read the same everywhere, so the tunnel bends as designed regardless of the player's regional settings.

BendPattern parses its text resource with float.Parse, which uses the current culture by default. That covers the curve value, both in the "count*curve" form and as a plain value, plus the direction. It also covers the pattern angle in the later section that looks up patterns through PatternManager. The file is written with dots as decimal points. On a culture where the comma is the decimal separator, "0.05" either throws or reads as a different number, depending on the group separator. I'll pass CultureInfo.InvariantCulture to each float.Parse call. That is better than switching the thread culture globally, because it keeps the fix local and leaves UI formatting alone. The int.Parse of the iteration count has no decimal point and can stay as it is.

A test should set CurrentCulture to a culture with a comma decimal separator and a dot group separator, then start the world and restore the culture. It should assert that the first bend pattern's bendingValues and directions match the file, including the expanded repeats.